The P/Invoke declarations in LvLogger each carry an extra MethodImpl(MethodImplOptions.ForwardRef) attribute alongside DllImport, and the file pulls in System.Runtime.CompilerServices only to support it. That attribute has no purpose on ordinary extern methods bound through DllImport. It only adds noise and makes readers wonder whether it is load-bearing. I want these bindings to read as plain, conventional DllImport declarations. The exported entry points, the ANSI string marshalling and the signatures must stay exactly as they are, so that callers and the native logging library see no difference.

LvLogger declares nine static extern methods bound to sv.log.dll: lvlog_Enabled, lvlog_Register, lvlog_WriteString, the indent pair, the block pair, lvlog_DiscoverReceiver and lvlog_WriteLoggerInfo. Each one has a DllImport with an explicit EntryPoint and CharSet.Ansi. On top of that, each is marked with MethodImplAttribute(MethodImplOptions.ForwardRef). That second attribute is why the file imports System.Runtime.CompilerServices.

For a method that already has DllImport, ForwardRef adds nothing. DllImport alone makes an extern method a valid P/Invoke stub that the runtime resolves against the named DLL. ForwardRef is a marker for methods whose body is supplied elsewhere, which is not what these bindings need. The cleanup is to drop that attribute from every declaration. Once it is gone nothing else in the file uses CompilerServices, so that using directive can go too.

I considered the alternative of keeping the attribute and adding a comment explaining it. That would preserve something that does no work, so removing it is the cleaner choice. I also considered consolidating the repeated DllImport arguments into a shared constant, but that goes beyond the goal and would make the change harder to review.

Everything observable has to stay put. The DLL name, every EntryPoint string, CharSet.Ansi, return types, parameter types and order, and the public extern static modifiers all remain. The doc comments stay as they are. Other files are getting the same kind of tidy-up: their unused CompilerServices import is going, and other verbose forms such as 4294967295u are becoming uint.MaxValue. So I'll probably sweep the rest of the project for lingering ForwardRef attributes and confirm that nothing else in each touched file depends on CompilerServices before removing its import.

For verification, the project should build cleanly with no missing-namespace errors. A reflection-based test could check each LvLogger method. It should confirm that each method still has a DllImportAttribute with the same EntryPoint and CharSet. It should also confirm that the MethodImplAttributes on each method no longer include ForwardRef. A smoke test on a machine with sv.log.dll present would exercise the runtime binding. It would call lvlog_Register and then lvlog_Enabled with the returned id, confirming that binding still resolves.